When statistics are computed over several matching images files, the unlabelled-image count and AllImageCount cover only the first file read. Every matching images file in the first class pass should be counted, so that the reported totals reflect the whole dataset.

Right now `unKnownFlag` is cleared inside the per-file loop, right after the first images file has been processed. Both the unlabelled count (`unKnownCnt`, bumped when `eachUserLabels.Count == 0 && unKnownFlag`) and AllImageCount depend on that flag. So every file after the first is silently left out. The comment there even admits this. The flag is meant to guard against counting the same images again on each class pass. It was never meant to limit the count to one file.

The fix is to clear the flag once, after the file loop of the current class iteration ends and just before `eachModelInfo` is added to `multiRedInfoModel`. The whole first class pass then counts every file, and later class passes still skip recounting. Per-model ImageCount does not depend on the flag, so it is unaffected. I still need to check where AllImageCount is incremented, to make sure it reads the same flag. A test should use two or more images files, some with unlabelled images. It should check that the unlabelled count and AllImageCount equal the totals across all files, and that they do not grow with the number of classes.